When a push-to-talk press is still starting and the user turns push-to-talk mode off, the press is dropped. The microphone stays claimed by that abandoned press, though, so other voice features cannot use it. A press that is cancelled or invalidated partway through startup should give the microphone back. There should be a regression test that covers this.

In the push-to-talk begin path, the daemon acquires the microphone lease, stores it in `_microphoneCaptureLease`, and sets `captureStartAttempted`. It then checks the cancellation tokens with `ThrowIfCancellationRequested`. After that it rechecks the mode generation, the character display voice-input generation and the user-session generation, and throws `OperationCanceledException` if any of them is stale. Neither exit releases the lease, so the coordinator keeps reporting an owner after the press has been dropped.

I'll fold the two token checks into the same stale-state condition, so there is one exit. That exit calls `ReleaseMicrophoneCaptureLease()` before throwing. Whether the outer handler also releases after `captureStartAttempted` still needs a look, so I'm releasing explicitly at the point where I know the press is dead.

For the test, `CreateDaemon` needs to accept an injected `MicrophoneCaptureCoordinator` so the test can inspect `CurrentOwner`. The fake audio devices call `SetPushToTalkModeEnabled(false)` during the device refresh, which is probably the await that precedes the recheck. The test then asserts that `BeginPushToTalkAsync` returns false and that `CurrentOwner` is null.